In the reconciliation code that emails the report and parses the compressed UCFE query result, several locals have names that say nothing about their contents. The two report attachments are called file, file1, file2 and file3, so it is hard to tell which holds the HTML report and which holds the CSV. The split response lines are called str. Rename these locals so that each name says what the variable holds. Nothing the code does should change: the emails, attachment names and parsed results stay exactly as they are. The goal is only to make the code easier to read and review.

Today, when the report is not reserved (the `!reservada` branch), the method reads the HTML report from `reportName` into a byte array called `file` and wraps it in an `AdjuntoNotificacionMail` called `file1`. It then reads the CSV, found by swapping `etiquetas.htmlExt` for `etiquetas.csvExt` in the path, into `file2` and wraps that in `file3`. The list passed to `m.Insert(false, ...)` is `{ file1, file3 }`. A reader has to trace back to learn that the odd-numbered names are attachments and the even ones are raw bytes. Nothing in the names says which format each one holds.

The parsing method has the same problem. The decompressed response from `ResultadoExportacionComprimida.Descomprimir()` is split on `et.break1`, `et.csv_break` and `etiquetas.break1` into `str`, an array of lines. Calling an array of lines `str` invites the misreading that it is a single string. That matters in lines like `str[i].Split('|')`, where the code takes one line and splits it into fields.

I'll use names that describe what each variable holds. The HTML pair becomes `htmlContent` and `htmlAttachment`, and the CSV pair becomes `csvContent` and `csvAttachment`. The line array becomes `lineas`, which matches the Spanish used elsewhere here (`lista_cfe_dgi`, `reservada`, `correcto`). I could also restructure, for example by pulling the attachment building into a helper or using foreach instead of the indexed loops. I'm choosing not to. A pure rename leaves each statement as it is, so review only has to check that every use was updated. Anything larger would mix a behaviour risk into a change meant to carry none.

Nothing the code does changes. The two `File.ReadAllBytes` calls read the same paths in the same order. The attachment `Name` expressions stay untouched: `Path.GetFileName(reportName)` or `etiquetas.html_rt_name` for the HTML, and `etiquetas.csv_rt_name` formatted with `periodStart`/`periodEnd` or `etiquetas.csv_rt_name_single` for the CSV. The list order stays HTML first, CSV second. In the parser, the sleep branch keeps writing non-empty lines to the `tratamiento_sleep_path` file and returning early. The main loop keeps skipping empty entries and sends each line to `ReceivedCFEConciliation`, `ReceivedCFEFromDGIConciliation` or `SentCFEConciliation`, depending on `isReceived` and `isReceivedFromDgi`. The loops still use `i <= lineas.Length - 1`. The debug log still writes `etiquetas.query_result` followed by the element count. The new names need checking against other locals in each method so that nothing is shadowed. `lineas` especially must not already be declared in an enclosing scope.

The same cleanup is going into the reconciliation comparer. Its `Equals` parameters `b1`/`b2` become `x`/`y`, and the `GetHashCode` parameter `bx` becomes `obj`, the standard names on `IEqualityComparer<T>`. Parameter renames can break callers that pass named arguments, so I want a quick search for any call to this comparer that uses `b1:` or `bx:`. Callers going through the interface should be unaffected. The local renames in this file have no outside reach at all.

Tests should confirm nothing moved. For the mail path, a run with the report not reserved should still produce two attachments, HTML first and CSV second, with the same names for both the `filtroExterno == null` case and the external-filter case. For parsing, a response with empty lines should give the same number of entries in `lista_cfe_dgi` as before, for received, received-from-DGI and sent. With the sleep flag set, the dump file should hold exactly the non-empty lines. A clean compile catches any reference I miss.